The short `Core.AsyncHelpers` references in the MocCommon code no longer reliably bind to the `NationalInstruments.Core` helpers. This breaks or risks breaking the build around exports-changed handling. Those references should point unambiguously at the shared completed-task and ignore-await helpers, with behaviour unchanged.

The exports-changed handler in `NationalInstruments.MocCommon.SourceModel` returns `Core.AsyncHelpers.CompletedTask` in two places: on the early exit (not resolved to the envoy, or deferred by `DeferredExportsChangedHandler`), and when the change is neither for resolve nor changes the hint modes. A bare `Core` is looked up through the enclosing namespaces first. Other code in this change adds or moves types, so something named `Core` in the MocCommon/SourceModel chain probably now shadows or competes with `NationalInstruments.Core`. The same pattern appears in `NationalInstruments.MocCommon` and `MocCommon.Design`, so I'll treat every short `Core.` use the same way.

I'll write the full `NationalInstruments.Core.AsyncHelpers` path. Adding a using and writing plain `AsyncHelpers` would depend on no other `AsyncHelpers` being in scope. `global::` would also work, but it reads worse and isn't needed unless `NationalInstruments` itself gets shadowed. Nothing about the logic changes. The check is that the project compiles, and that the non-resolve, unchanged-hint path still yields an already completed task while `TypeDefinition.OnExportsChangedAsync` is still called for resolves.